Inserting peak results into the Access database fails or loses data when a compound name is longer than 20 characters. GC/MS reports often have long compound names, so rows don't save cleanly. The same short limit is also a problem for other text fields across the data layer, such as sample names, comments, data file paths and calibration file names. The insert parameters should accept values as long as the database columns allow, so real-world report data is stored intact.

In this class's insert command, @CompoundCurrent is declared as an OleDbType.VarWChar parameter with size 20 and is bound to the Compound source column. The other parameters here are numeric: SplID, Area, RetTime and PercentOfTotalArea. Those use fixed Integer or Single sizes and are not affected. With a declared size of 20, any compound name longer than that probably gets cut off or rejected when the adapter pushes rows. Chromatography compound names can easily run past 20 characters.

My fix is to raise the declared size to 255, which is the maximum for an Access text column. I'd rather not drop the size and let OLE DB infer it. Every parameter in these data classes is built with the full explicit constructor, and keeping that pattern is more predictable. Compound is a free-form name, so it gets the full 255. In the sibling classes I apply the same reasoning field by field. Paths, names and comments go to 255. Shorter fields like Operator, InletType and CalibRepConc go to 50. Things like VialNum and CalibType stay at 20. The Compound parameter in the other peak-insert class needs the same 255 so the two stay consistent.

The parameter size only helps if the Compound column in the table is also wide enough, so the schema still needs a check. A test should insert a row whose compound name is well over 20 characters, up to 255, and confirm that it reads back unchanged.